When contracts are imported into a case, the fund savings plan placed among the provisions and the ship holding placed among the holdings do not point back to the case they belong to. Imported provisions and holdings should reference their owning case, the same way a case's other entries are expected to.

The test JedeVertragsartLandetInIhrerListe imports one contract of each kind. It checks that the liability insurance lands in SonstigeVersicherungen, the fund savings plan in Vorsorgen and the ship holding in Beteiligungen, each with the right type, and that Darlehen stays empty. It never checks whether the created Vorsorge and Beteiligung have their Fall set. My guess is the import code builds those objects and adds them to the lists without wiring up the back-reference. Code that later walks from an entry to its case would then get null. The fix belongs in the import, or in how it creates these entries, so that the new object gets the case. I still need to look at how the insurance entries get their case and follow the same path.

The test should pin this down with Assert.Same on fall for the single Vorsorge and the single Beteiligung. Same is better than Equal here because only the identical instance counts. The test's doc comment should say that each entry carries its case. The existing check that a second import updates entries instead of adding them stays as it is. The updated entries must keep their case too, which probably needs a look in the update path.